Several test classes end their RunThread methods the same way. They store the result of the Execute…Test helper in a local `ret`, sometimes followed by a blank line, and then return it. The DumpIdentify method in the command code does the same with an empty string. This adds noise without adding meaning and makes these short methods harder to scan. I want these spots tidied so each method returns the value directly, with identical behaviour: the same helper, the same arguments, and the same returned value in every case.

Most RunThread overrides here set up `cmd`, and in the read/write compare case also `CompCmd`. It then calls a single helper, ExecuteReadWriteCompTest(1,0) or (1,1), ExecuteFullStrokeTest, ExecuteButterflyTest, ExecuteCrescendoTest, ExecuteReadWriteTest(0) or ExecuteInqWRCompareTest(0). It assigns the int result to a local `ret` and returns that local. Nothing reads or changes `ret` between the assignment and the return, so the local is pure ceremony. In some methods a blank line separates the two statements as well. DumpIdentify in the commands namespace builds `str = ""` and returns it, which is the same pattern with a string.

My approach is to fold each pair into a direct `return Helper(args);` and keep every argument exactly as it is. The argument values matter. The comment in the (1, 1) variant says its only difference from ATARandomWriteReadCompare is the second argument, 1 instead of 0, so I must not disturb that. The side-effecting setup before the call also stays in place and in the same order. That covers the `cmd` assignments and the `uiFTReg = m_uiFeature` on the ReadStreamPIO command. I am leaving the odd indentation on the `cmd =` lines in the Butterfly and Crescendo methods alone so the change stays focused. Going further would mean reshaping these classes, perhaps with a shared base helper that creates `cmd` and dispatches. That might reduce duplication, but it would change the structure and the risk profile, and here I only want to remove redundant locals.

No edge cases arise from evaluation order. The helper is still called exactly once, and its return value passes through unchanged. Exceptions still propagate the same way, because no try/finally wraps these statements. The empty-string literal in DumpIdentify is the same value as before. No callers or signatures change, so nothing else needs updating. I should still look for any other RunThread overrides in the project that follow the same pattern, if I want consistency.

Testing is mostly a regression check. Each RunThread should return whatever its helper returns, including non-zero error codes. ATARandomWriteReadCompare should still pass (1, 0), and the variant described in the comment should still pass (1, 1). DumpIdentify should still return an empty string, not null.